The head unit cannot show a yellow puck, and there is no way to ask for the colour used during warm-up. Calling the menu and track-upload methods is also clumsy: callers must build an array of colours and pass a cancellation token even when they never cancel.

Today `PuckColor` ends at `Black`, so nothing can ask the head unit for yellow. The colour mapping switch falls back to three zero bytes for any colour it does not list, which is the same as Off. I want to add `Yellow` after `Black` so the numeric values of the existing members do not move. I also want to give the colour-mapping switch a case that returns 255, 255, 0 for it. For warm-up I do not want a separate colour. I would rather make `Warmup` an alias equal to `GalnovikOrange`, so it needs no case of its own and renders exactly as that orange. A duplicate case label would not compile anyway.

On `IGalnovikHeadUnit`, marking the colours of `StartMenu` as `params` lets callers list colours directly. Existing callers that pass an array keep working. Defaulting the cancellation token of `UploadTrack` lets tests and simple callers skip it. `GetNotes` gets the same defaults. The implementing classes probably need to match these signatures, so I still need to check them. A test should confirm that `Yellow` maps to 255, 255, 0 and that `Warmup` gives the same bytes as `GalnovikOrange`.